Right-clicking the sensor grid in the BlueVIS GUI and choosing either of the two context-menu commands crashes the application when no cell is selected. With nothing selected, the commands should simply do nothing and the app should stay up.

Both context-menu handlers get the DataGrid from the menu's ContextMenu PlacementTarget. Each then reads grid.SelectedCells[0] and casts cell.Item to GroupConfigSensor, with no check first. The first handler even has a comment saying that with no selection the indexer throws. A right-click on an empty part of the grid, or after the selection has been cleared, therefore raises an exception from a plain menu click.

The simplest fix is to return early in both handlers when grid.SelectedCells.Count is zero, and to change the comment so it says nothing happens. I could instead disable the menu items when nothing is selected. That would mean wiring the menu's opening or the CanExecute state, which is more work than this needs, and the guard is still wanted in case a handler runs anyway. The handlers still use only the first selected cell. A test should open each command with an empty selection and check that no exception is raised.